In LGRewardADMgr, calling ADLoad or ADShow before InitSDK has found the bridge class throws, because the bridge handle is still null. An exception from the native call also escapes into game code. Loading should quietly do nothing and showing should report false when the bridge is missing or the call fails, with a log entry, so an ad hiccup cannot crash gameplay.

Right now _lgADJC stays null until InitSDK locates the bridge class. ADLoad calls loadVideoAd with ADUINTREWARD, 2 and the userId straight on it, and ADShow returns showVideoAd's bool directly. So any call before InitSDK, or after InitSDK failed to find the class, throws a NullReferenceException. Any Java-side exception from CallStatic also propagates to the caller. The summary comment even records the missing null check. I'll guard both methods: skip the call when _lgADJC is null, and wrap the CallStatic in try/catch. In ADLoad I log the error with Debug.Log. In ADShow I start isShown at false, log with Debug.LogError, and return false on any failure. That keeps the existing return-a-variable shape instead of early returns.

The fullscreen LG manager and both CSJ managers have the same unguarded pattern, so they get the same treatment for consistency. I'll update the doc comment to say the methods do nothing without the handle. A test should check two things with no bridge set: ADLoad does not throw, and ADShow returns false. If a test can make CallStatic throw, ADShow should return false then too.